The store's admin and product pages build file paths with Windows backslashes. Hosted on a non-Windows server, this breaks in several places. Page image uploads and deletions miss the real directory, product galleries are not found, and file names are not pulled out of full paths correctly. These image features should work the same whether the site runs on Windows or on a Unix-like host.

In this page class, GetFileSysEntryName takes the entry name after the last "\" in a full path. The upload handler saves to Server.MapPath("~/") joined with "Store\images\" and PAGE_IMAGES_DIR. The delete loop joins targetFolder and node.Text with "\". On a Unix-like host the backslash is an ordinary filename character and not a separator. So the upload writes to a file whose name contains backslashes, the delete targets paths that don't exist, and GetFileSysEntryName returns the whole path. File.Delete doesn't throw for a missing file, so deletes fail without a sound. The gallery admin page and the product profile page have the same literal "\Store\images\" joins and need the same treatment.

For the name lookup I search for Path.DirectorySeparatorChar and not a hardcoded "/". Paths that come back from the file system use the native separator, so this is correct on both platforms. For built paths I use "/" because Windows also accepts forward slashes. Path.Combine would be tidier, but simple concatenation keeps the edit small. Path.DirectorySeparatorChar needs System.IO imported or the name qualified in this file, which still needs a check. A test should confirm three things on both platforms. GetFileSysEntryName returns "a.png" for a native full path and for a bare name. An upload lands in Store/images/PAGE_IMAGES_DIR. A checked tree node's file is actually removed.